In the main menu's New Game handling, the checks for whether the audio controller exists use explicit boolean casts that read awkwardly and look unlike ordinary Unity code. I'd like these checks written in the usual idiomatic form while keeping the mute-then-fade behaviour around the intro movie exactly as it is.

When the New Game button fires, the code checks whether `SingletonMonoBehaviour<AudioController>.shared()` is there. If so, it sets the volume to 0, and it then plays `cinematic.1.mp4` full screen regardless. It then checks again and fades the volume back to 1. Both checks cast the result of `shared()` to bool. `AudioController` is probably a MonoBehaviour, so the result is a `UnityEngine.Object`. That type already converts to bool implicitly, and the conversion also treats a destroyed object as false. The cast adds nothing except noise, so I drop it and let the implicit conversion do the work.

I could write `!= null` instead, which Unity also overloads. But keeping the bare object in the condition uses the same operator the cast already relied on, so the meaning stays identical. I could also cache `shared()` in a local, but I keep this change as a readability cleanup only.

A check should confirm New Game still mutes and then restores volume when an AudioController exists. It should also confirm that nothing throws when none exists or it has been destroyed.